When an emitter optimization is started for an inserted card, the card can still report as optimized for a short while after the start call has returned. A card whose optimization has been started should stop counting as optimized right away, so callers never see a stale optimized state.

Right now StartEmitterOptimization checks that the card is inserted and then hands an async delegate to Run. The delegate's first step is removing the card from _optimized. That removal only happens once the delegate actually executes, so there is a window after the method returns true in which a status query still finds the card optimized. If the work is cancelled before the delegate starts, the removal may never happen at all. I will move the TryRemove out of the delegate and run it right after the inserted check and before calling Run. The early return for a card that is not inserted stays.

One side effect is that the entry is now cleared even when Run returns false. That probably happens when an optimization is already running for that card, and then the card should not count as optimized anyway, but I still need to check Run to be sure. A test should start an optimization on an optimized, inserted card and assert that the card is no longer optimized as soon as the call returns, before any iteration completes. A second test should check that a card that is not inserted still returns false and keeps its optimized state.